The details screen and the playback screen each hold their own copy of the record-stream flow. Each one decides whether to schedule a chosen range or start right away, turns minutes into a target length, and shows the started, scheduled or error message. The two copies can drift apart. One shared path should handle both screens so the behaviour and messages stay identical. The playback screen must still remember the id of a recording it starts immediately.

In AyrintiEkrani, once KayitSor returns a choice, the code builds a KayitIstegi from the film. For the Aralik mode it sets PlanBaslangic and PlanBitis and calls KayitMotoru.Planla. Otherwise it sets HedefSaniye to Dakika * 60 for Sure, or 0 for anything else, and calls KayitMotoru.Baslat. It then shows Pencere.Bilgi with the "kaydet_yayin" title. The message key is the returned error when the id is null, falling back to "kayit_hatasi", or else "kayit_planlandi" or "kayit_basladi". OynatimEkrani repeats this nearly line for line, and it also stores the id in _kayitKimlik when it starts rather than schedules.

I'll move this logic into a static helper on Pencere, next to KayitSecimi. It takes the request and the choice, does the branching and shows the message, and returns the id. Both screens then share one place. Returning the id lets OynatimEkrani keep its _kayitKimlik assignment, but only when the mode isn't Aralik. Otherwise a scheduled job's id would be taken for a live recording. AyrintiEkrani ignores the return value.

A test should check three things. An Aralik choice calls Planla with the range and no target seconds. A Sure choice gives minutes × 60. The Tamami choice gives 0.